When the colony's defense holds off the aliens, the night passes with nothing in the turn log to say so. A player can't tell a quiet night from a missing entry. The log should show a peaceful-night message whenever the aliens fail to break through.

NightCombatRule rolls the alien offense. If the offense is greater than the total defense, it injects AliensBrokeThrough. Otherwise it does nothing. In the test scenario the defense is high enough that no breach happens, so the turn log gets only two events and two labels. Nothing records the outcome of the night. I'll add an else branch that injects a NothingHappenedEvent. The comparison stays a strict offense > dv, so a tie still counts as held, and the peaceful event goes out then too. Adding it inside the rule keeps the roll and both outcomes in one place. The alternative would be having the log window infer a quiet night from a missing event, and that spreads the combat logic around.

NothingHappenedEvent probably needs its own text in the log, and that should be checked. In the test, total defense is 5 + 3. The comment says a defense of 6 or more always holds, so the test can rely on a peaceful night here. It should assert that NothingHappenedEvent is present and AliensBrokeThrough is absent. The expected event count and Label count both go from 2 to 3.